The personal-voice streaming synthesis reads each server-sent frame only for its request id and token usage. It never decodes the audio the frames carry, so the caller gets no sound. It also cannot tell a complete stream from one that was cut off. The caller should receive the audio as it arrives, and a stream that ends without its final frame should fail instead of passing as success.

Right now the frame loop in PersonalVoiceDirectSse pulls the request id and usage from each frame. It then calls observe(usage, requestId, false). The completion flag is hard-coded to false, and nothing ever reads the audio payload. I need to look in each frame's output object. There, output.audio.data holds base64 audio, and it should be decoded and handed to WriteSamplesAsync with onChunk and the token, so that the caller gets whole 16-bit samples. A decode failure throws FormatException, and I'll turn that into InvalidStream() so malformed data is reported the same way as other stream errors. Empty or missing data strings get skipped, not treated as errors, because frames that only report usage or the finish reason may carry no audio.

Completion is marked by a frame whose output.finish_reason is the string "stop". I'll keep a finished flag that is declared before the request and only ever ORed in, so a later frame can't clear it. That flag now goes into observe, so the caller learns completion from the same per-frame report it already uses. If the loop ends without finished, I throw InvalidStream(). Tests should cover several things. Chunks should be delivered in order. The flag passed to observe should flip only on the stop frame. Bad base64 should be rejected. A stream without a stop frame should fail, while usage and the request id are still observed before the throw.